Only the friend list display is covered by tests today. The rest of the friend feature has no coverage: searching a player by ID, sending a friend request, the server's replies to it, deleting a friend, offline friend points, and the invite code. A regression in any of these would ship unnoticed. These flows are what players use to connect, and they depend on exact packet contents and on which dialog text appears. I want tests that drive each flow end to end against the fake game server, so that breakage shows up as a test failure.

The existing friend test logs in and pushes a friend list, then checks the names and the "2 / max" count line in FriendListContent. Everything past that display goes untested. That includes the search page reached through MonoFriendTopButtonManager.ChangeToSearchFriend, MonoFriendSearchPageManager.SearchCallBack, the detail dialog's two buttons, the delete confirmation, and the handlers in PacketCallbackManager for the add and delete replies. Those paths read and write binary packets (CommandCode41/42 for lookup, 33/34 for the request, 45/46 for deletion, 77 for offline points), so a silent field-order mistake would not surface anywhere else.

I'll build each flow from the player's side rather than calling logic methods directly. For the search field that means tapping where the input sits and then feeding text through TouchScreenKeyboard.current, with done set true. That way the page's own input handling runs. I'll type "10a03" and expect "1003" in InputBG/InputIDText, which pins down that non-digits are dropped. Several tests need that typing step, so it belongs in one small helper. The same goes for pushing a full friend list over CommandCode42 with the leading byte 0. A lookup reply uses 1 there instead.

The add flow has an ordering subtlety I want to state in the test. A lookup result that comes back on CommandCode42 must only open ViewFriendDetailDialog. It must not put the player in the friend list, so FindFriend(1003) stays null. After Button1CallBack the request goes out carrying 1003. A ResultSent reply shows the single-button dialog with the FriendSearchTextId text. Only a later 42 that carries a nonzero befriended time makes the player an actual friend. The deletion test follows the same line. After LeftCallBack on the double-button confirmation, whose text should name "Ayla", the friend must still exist until CommandCode46 arrives. Then the row "1001" disappears, "1002" stays, and the count reads " 1 / max". Calling FriendGeneralLogicV2.Initialize again should yield only 1002, which shows that the saved list was rewritten and not just the UI.

For the search page's refusals I'll type a low ID of 1000, my own UID, and an existing friend's ID. Each should show its ERROR_*_TEXT_ID message and leave the private _friendIDText empty. I'll read that field through reflection because it has no accessor. To prove none of those three sent anything, I'll search for 2002 next and assert that the first CommandCode41 the server sees carries 2002. An empty lookup reply should put the FriendSearchTextId text into ErrorText without opening a detail dialog. I'll also check that a ResultAlreadyFriend reply on 34 produces FriendRequestFailedTextId with "#1" replaced by GetMaxFriends(). That replacement is easy to lose.

Offline points come as a short on CommandCode77. The value appears to land in FriendGeneralLogicV2.GetPageIndex(). The name is unclear, and I'll check that it really is the store for these points before relying on it. For the invite code I'll only assert round-trips. GetEncodedUid decodes back to MyUid through ParseUID2EncodedID, and an arbitrary ID such as 2002 survives encode and decode. MonoInviteCodeInputDialog.TestInviteCode should accept the real code and reject a code with a different final character, and also reject "0".

Every test should end by asserting that SocialSupport.Errors is empty, so that exceptions swallowed in callbacks fail the run. The new tests probably need support from elsewhere, such as AddFriendReadPacket's result constants and public text IDs on PacketCallbackManager. Those may have to be exposed alongside the tests, and I'll check each one exists before relying on it.